The time receipt defaults we hand out leave out the order's production type, the operation text, the drawing number and whether the resource is a group resource. Screens and clients that build a time receipt from these defaults need this information, so it should come through with the other defaults.

This TimeReceiptDefaultsDto currently carries order, customer, item, activity, resource, external-work and cost data, but not the four values. Another class with the same name declares them, and that class is losing them in the same change. So the fields are probably on the wrong definition, and whoever reads this one cannot see them. I could keep both definitions in step, but two copies of one shape drift apart. I'd rather have a single place own the fields.

ProductionType, OperationText and DrawingNumber become nullable strings, like their neighbours, because an order or operation may not have them. GroupResource is a plain bool, so a missing value reads as false, the same as ExternalWork. I still need to check the query or mapping that fills this DTO so it sets the new fields, and check any callers of the other class that used them. A test should show that defaults for an operation with these values return them, and that GroupResource stays false when no group resource is involved.